The MouseWheel handlers on the numeric up-down controls in the video output form assume every wheel event arrives as a HandledMouseEventArgs and cast to it without checking. If any wheel event reaches one of these handlers with a plain MouseEventArgs, for example one raised by code, the cast throws and the form errors out. Because this only happens when LoadFlag is not 2, it comes up during loading, sending or auto detection. The handlers should still suppress the wheel in those states when they can, and otherwise do nothing instead of throwing.

Each wheel handler in this part of frmVideoOutput, namely numInMaskRight3, numInMaskRight4, numInMaskBottom2 through 4, and numOverScan5 through 7, holds one line. When LoadFlag <> 2 it casts e to System.Windows.Forms.HandledMouseEventArgs and sets Handled to True. The comment above the first one explains why. Windows Forms normally raises MouseWheel with HandledMouseEventArgs, and marking it handled keeps the up-down from stepping, so the value cannot change while a send or auto detection runs.

The problem is that the parameter is typed as MouseEventArgs, and the code relies only on what the framework usually does. A CType from the base type to the derived type throws InvalidCastException when the runtime object is a plain MouseEventArgs. Nothing in the handler ensures that cannot happen. The event could come from a synthetic or forwarded call, or from a path that builds its own args. It would crash exactly during loading or sending, which is when a failure hurts most.

I want the smallest change that keeps the behaviour whenever the cast is valid. Adding AndAlso TypeOf e Is HandledMouseEventArgs to the existing condition does that. AndAlso short-circuits, so the type test runs only when LoadFlag <> 2, and the cast then runs only if the test passes. A TryCast with a Nothing check would also work, but it turns each one-line handler into several lines. The TypeOf form fits the existing single-line If.

Wrapping the cast in Try/Catch would hide other faults and be heavier. Moving the check into a shared helper is tidier, but the other forms use the same inline pattern, so staying inline keeps things consistent.

Edge case: when e is not a HandledMouseEventArgs and LoadFlag is not 2, the wheel is no longer suppressed by this handler. The control may then step during a send. That is a gap, not a feature, but there is no Handled flag to set on a plain MouseEventArgs. Fixing it would mean reworking how the controls guard their ValueChanged or Validating paths, which is outside this change. When LoadFlag is 2 nothing changes at all.

The same pattern lives elsewhere. NumPosH1, NumPosV1, NumSizeH1 and NumSizeV1 sit in another part of frmVideoOutput. NumPosH3 and its siblings use the block form of If, so there the guard goes inside the block as its own If TypeOf. frmAudioOutput has numLipSync1 and three more block-form handlers, and frmVideoInput has numCount5, which refers to Windows.Forms without the System prefix. I should search the project for any remaining CType(e, ...HandledMouseEventArgs) so none are missed.

A test should raise MouseWheel on one of these controls with a plain MouseEventArgs while LoadFlag is not 2 and assert that no exception escapes. It should also check that passing a HandledMouseEventArgs in the same state sets Handled to True, and that with LoadFlag equal to 2 Handled stays False.